Calling PlayTextToSpeech on a streaming device only reports a "not supported" error and nothing is heard. Operators need a text such as "Please leave the building." to actually be spoken over the speakers, sent as real sound over RTP like any other playback, with the device showing it is playing text to speech. If the speech cannot be produced, that failure should still be reported.

Right now PlayTextToSpeech stores the text in TextToSpeech and then raises AudioStreamProcessError with a NotSupportedException saying a speech engine is needed. The text-to-speech input stream now really renders audio: its test expects somewhere between half a second and five seconds of a-law audio instead of zero. So the device can build an AudioInputTextToSpeechStream, load its option settings, open it, and feed the result into the same start path the other playback modes use, passing "Text to speech", the stream's TotalSeconds, AudioStateType.Playing_TextToSpeech and a sample-provider factory. I take the bytes out of the stream's MemoryStream and close it right away, so the input stream's lifetime is not tied to playback.

The stream holds its audio in its EncodingFormat, which is probably a-law or mu-law and only sometimes PCM. Rather than writing a separate path for each encoding, I expand each coded byte into a little-endian 16-bit sample with ALawDecoder or MuLawDecoder. Then a single RawSourceWaveStream, set up with a 16-bit WaveFormat built from SampleRate and ChannelCount, works for every case. If opening leaves InputStream null, I report an InvalidOperationException naming the text and stop there. A test should connect a device to a simulated Barix speaker, speak a sentence, and check that at least 20 RTP sound packets arrive within the wait, so the test proves sound is sent and not silence.